Several activities in the app use leftover numbered or abbreviated local names such as intent1, result1, dt, builder2, alert2 and _Data_Connection. Some of these read like copies of an earlier variable, and the underscore prefix suggests a field. That makes the save and GPS-prompt code harder to read and review than it should be. I want these locals to have plain names that say what they hold: an intent, a result, a builder, an alert, a telephony manager. Behaviour must not change at all. The same dashboard messages, flags, settings prompt and service-result handling should remain.

In this activity, the OK button of the GPS dialog builds an Intent for ActionLocationSourceSettings and calls StartActivityForResult with request code 0, and the local is named intent1. In the follow-up save path, the web service result is read into result1, which starts at -1. It is passed as an out argument to InsertFarmerDemoFollowUp and reset to -1 on a WebException. It is then compared against -1 and against greater than zero. Both the online and offline success branches create an Intent to DashboardActivity named intent1, set ClearTop, put a DisplayMSG extra and start it before Finish. No "intent" or "result" without the suffix is declared nearby, so the suffix distinguishes nothing and only suggests a twin that isn't there.

The fix is a rename and nothing more. Each intent1 becomes intent and result1 becomes result. The explanatory comment that describes how result1 is read has to follow the new name, or it will point at a variable that no longer exists. I am keeping the declarations where they are and not hoisting a single shared Intent out of the branches. The online and offline branches build different messages, and a shared variable would tie them together for no gain. For the same reason I am leaving the repeated dashboard navigation code alone. Pulling it into a helper might be worth doing later, but it is a separate change, and this one should stay trivially reviewable.

The risk with renames in C# is name conflicts. A local declared inside the SetButton lambda cannot share a name with a local in the enclosing method scope, so I need to confirm the surrounding method does not already declare an intent. The same goes for result and intent in the save method, including any lambdas passed to RunOnUiThread, which currently have empty or dismiss-only bodies. If the class has a field named result or intent, the new local would hide it within these blocks. That compiles, but any code there meant to touch the field would silently stop doing so, so I will check for such fields. The out parameter rename is safe because out binds to the local by position.

The same cleanup applies to the sibling activities. In the office work activity, builder2 and alert2 in the GPS prompt become builder and alert, and dt becomes intent in both dashboard branches. The attendance activity's dt becomes intent. In another activity, the TelephonyManager local becomes telephonyManager, and every later use of it needs updating. Each of those files needs the same scope check.

There is no new behaviour to test. The build passing is the main guard, since a missed reference fails compilation. A quick manual pass is still worth doing. Save a follow-up online and offline and confirm the dashboard shows the same DisplayMSG text. Confirm the service error path still shows "Unable To Communicate With Service...!!!". Confirm the GPS dialog still opens location settings.